Loading a business object by an id that has no row in the database currently throws "Záznam … nebyl nalezen (…)". That breaks flows which load an object and then save it, for example the EDS services receiving a project or address the central database does not have yet. Loading a missing record should instead leave the object as a new instance that carries the requested id, so that saving it creates the record. The EDS tests that depend on the old failure need to match the new behaviour.

Today the framework load method calls LoadDataset(Guid). When the first table comes back empty it throws "Záznam {id} nebyl nalezen ({SQLObjectName})." Every caller that loads and then saves therefore fails on ids the database has never seen. A service that deletes and re-saves a form's project, or a proxy removing a user-chapter link that is already gone, probably hits this path. I want the empty result to set this.ID to the requested Guid and return early, skipping nactiZRadku. The object stays new with that id, and a later save creates it. The alternative is catching the exception in each service, but that repeats the same handling everywhere and still leaves callers to rebuild the id.

One edge case: callers that relied on the exception to reject unknown ids now get a blank object back and no error. In this test file, SmazAdresu_NeznamaAdresa_Odmitne asserts that exact message, so it goes. The KapitolyUzivatele test currently adds an unknown link id to the remove set and expects one entry in the error collection. I drop that unknown entry, rename the test to PriradAOdeber, and expect zero errors. The test still checks that only the 202 chapter remains. Elsewhere, EDSDejStav_NeznamyTypProjektu goes, and the project-save test uses a fresh Guid for a project the central database lacks.

Whether deleting or reading a nonexistent record now silently succeeds in other callers still needs a look. A new test should pin down that a load followed by a save of a missing id creates the row.